The client edit page in the admin area crashes when the Id in the query string is missing, is not a number, or matches no client record. The user gets an exception instead of the site's usual "page does not exist" error page. Also, when saving a client fails, the pop-up alert is blank, so the user has no idea what happened. Both cases should show a clear message.

On load, the page parses the Id with int.TryParse, so a bad or missing value leaves Client_Id at 0. It then reads jxc_client and goes straight to Fol_Db.Rows[0]. When no row matches, that index throws. I'll check Rows.Count and, when it is zero, redirect to the shared error page with the "页面不存在" title, as the sibling admin pages are doing. Response.Redirect with its default behaviour ends the response, so the Rows[0] reads after it don't run. I won't add an explicit return. The other option is to render an empty form, but that would let the user "edit" a client that doesn't exist, so redirecting is better.

Both save paths have an else branch that alerts Alert_message. Validation has already passed by that point, so Alert_message is empty and the alert shows nothing. I'll replace it with a fixed "未知的失败" message in both places rather than try to thread a real reason through. Tests should cover Id missing, Id non-numeric and Id unmatched, each ending on the error page, and a failed save showing the non-empty alert.